If a screen such as the restart screen opens while a talking-head dialog is still typing, the dialog does not end properly. It never reports that it finished, or it keeps typing text afterward. A dialog that ends this way should report finishing exactly once, stay empty, and not report again later.

Right now DialogFinished only sends the finish messages when the dialog is active and not typing. A screen shown mid-typing therefore ends the dialog without ever sending DialogueDidFinish. The typing timer is also left alive, and the 0.1 s start-typing callback can still install the repeating Type timer, so text reappears. Skipping the finish message while typing is the root cause. I will make DialogFinished tear everything down itself: remove the typing, skipable and unskipable delay timers, clear isTyping, and send the finish once by clearing isActive inside the guard. TimerStartTyping also needs to check isTyping, and TimedActivation needs to bail out when the dialog is inactive, because both are delayed callbacks that could otherwise revive a dialog that has already ended.

The test activates a dialog, runs 0.3 s so it is typing, and shows the RestartLevel screen. It then asserts one DialogueDidFinish, an empty top text after another second, and still one finish after showing the screen again later. I am also fixing the tutorial unskipable delay so a later non-tutorial entry resets it to 0.